This enemy misbehaves in three ways. Its view keeps getting shorter over time when walls or platforms are in sight, because the cut carries over between frames instead of staying at one tile width. While it waits at an edge, it only holds and faces a player it can see in two-player games, so in single-player it turns away. It also walks off ledges instead of stopping at a drop. All three should behave consistently, in the same way as the other enemies.

Right now tileNum and previousTileNum are only cleared when the enemy turns. During the scan, tileNum goes up whenever bLeft differs from the stored previousTileNum. So each time the view's left column moves while a solid or platform tile is in view, the FOV loses one more tile width, and that loss adds up across frames. I'll reset both at the top of the scan. tileNum goes to 0 and previousTileNum goes to int.MinValue, a column no scan can produce, so the first blocking tile always counts. bLeft is the same for every tile in one frame, so tileNum then ends at 1 however many blocking tiles are in view. The other enemy types get the same per-frame reset so they all stay consistent.

The freeze of waitTime is currently gated on Player2 existing and on neither player being stealthed, which means it never applies in single-player. I'll make it depend on iSeeYou alone, as the other enemies now do. The comment assumes iSeeYou means an unstealthed player is seen, so I need to confirm that iSeeYou really excludes stealth.

The drop check compares the tile ahead at tileY with TileCollision.Empty. Ledges aren't stopping the enemy, which probably means open tiles are marked Passable. I'll compare against Passable instead.

Tests should check that the FOV is cut by exactly one tile width across many frames with several blocking tiles, that a single-player enemy holds while it sees the player, and that the enemy stops and waits at a cliff.